The supplier autocomplete only suggests suppliers under a single payables control account, and the caller must always name one. Some screens need to look up suppliers across every control account. It should be possible to leave the filter out and get all active suppliers.

Today SupplierAutocomplete takes FilterBy as a plain Guid, and the query keeps only suppliers whose GetControlAccount(controlAccounts) equals it and that are not Inactive. If a caller leaves the filter out, FilterBy probably binds to Guid.Empty. No supplier's control account matches that, so the list comes back empty. There is no way to ask for every supplier. I'll make FilterBy nullable and treat null as "no control account restriction". The Inactive check, name ordering and paging stay as they are. I'm doing this rather than treating Guid.Empty as a sentinel, because null states the intent and keeps an empty Guid from quietly meaning "all".

The summary comment should say the control-account restriction only applies when FilterBy names one. Other handlers or scripts that build the autocomplete URL still need a look, to check they pass or omit the parameter as intended. A test should check three things: without FilterBy, active suppliers from different control accounts all appear; with FilterBy, only that account's suppliers appear; and inactive suppliers never appear.